DataCard's fields no longer line up with the card record the rest of the game uses. It has generic names (exp, skill_lv) and a variable-length equips array that is serialized with a null flag and a count. We want card data to use the same field names and the same fixed four-slot equipment layout as the card record. Reading, writing and conversion must all agree, so card data isn't mislabeled or misread.

Right now DataCard stores experience as exp, the evolve/skill value as skill_lv, and equipment as an int[4] named equips. The generated reader and writer treat that array as nullable and variable-length: they write a boolean, then a count, then each element. Callers index equips[0] through equips[3] directly and assume the array is never null and has exactly four entries, but a deserialized card could break that assumption. I'll rename the fields to exp_in_current_lv and card_evolve, and replace the array with four scalar slots, card_equipe_slot1 through card_equipe_slot4. The spelling "equipe" is odd, but I'm keeping it so the names stay consistent. With four plain fields there is no null case and no length mismatch, and the wire format becomes six consecutive Int32 values after serial, id and lv.

Everything has to move together. The constructor parameters, the generated Read and Write methods, the team-copy code, and the conversion to GCard all change. GCard keeps its own exp, skill_level and equip0 to equip3 names. The old and new formats are not compatible, so any data saved in the old format probably needs a look. A round-trip test should write a card and read it back, checking that every slot keeps its value and position.